The boss script, and a few scripts around it, are hard to read because of noise. Every place the boss turns toward the player builds an empty vector and passes it in only to mean "no particular target". Some names say nothing about their purpose, such as randomRange for a spike spawn point. Some expressions do pointless work, such as multiplying by 1 or copying transform.position one component at a time. I want these spots to read plainly so the next person can follow the boss logic. Nothing about how the game plays should change.

facePlayer takes a target position and checks whether it equals Vector3.zero. If it does, the method uses the flattened player direction that Update caches in targetDir. Almost every caller in the boss script relies on that branch. The intro curse, the idle state, both attack3 branches, the attack2 state, the rush setup, the turning loop and the walking sequence all declare a local Vector3 with new Vector3() and pass it straight in. The existing comment even says callers pass new Vector3() to get this behaviour. The sentinel is real, but every call site has to spell it out with a throwaway local, which is the noise I want gone.

I'll give the parameter a default that equals zero and call facePlayer() with no argument wherever the throwaway local exists. C# won't take Vector3.zero as a default value because it isn't a compile-time constant, but default(Vector3) compares equal to it, so the existing check keeps working. I'll reword the comment to describe the default rather than what callers pass. An overload that forwards to facePlayer(Vector3.zero) would also work, but it adds a second method for no gain. Passing Vector3.zero explicitly at each site would still leave the argument cluttering every call. Any caller that passes a real position keeps compiling and behaves as before.

One thing needs a look before I change the signature. If anything reaches facePlayer by name, through SendMessage or similar reflection, it may not honour the optional parameter the way a direct call does. I'll search for string references to it.

The rest is local tidying with identical results. In Update and in the turning-over routine, the player direction subtracts a Vector3 rebuilt from transform.position's three components, so subtracting transform.position directly gives the same value. The spike spawner's randomRange holds a spawn point, not a range, so spikePos says what it is. The net 1.5-units-behind offset and the spawn height stay as they are. In the rush, speed is only Vector3.Distance times 1 assigned to attackSpeed, so attackSpeed can take the distance directly. The comment about carrying momentum still holds. The reset that sets transform.position to new Vector3() reads better as Vector3.zero. The other scripts get the same kind of pass: vague names like flag, temp, lb and lbc become descriptive ones, needless casts and doubled .transform or .gameObject hops go, and literal zero, one or clear vectors and colours become the named constants.

For edge cases, the only real semantic question is the zero sentinel. Any call that passes a genuine target at the world origin already falls into the player-direction branch. Giving the parameter a zero default doesn't change which branch any existing call takes, and I'm not changing that behaviour here. The throwaway locals were all fresh zero vectors, so dropping them changes nothing at runtime. In the attack2 state the local was declared outside the if and only used in the else, so removing it is clean.

None of this should change behaviour, so any test should confirm that nothing changed. The boss should still turn toward the player in idle, attack2 and during the turning loop. Attack3 should still face the player before firing. Spikes should spawn in the same band behind the boss. The lunge after a rush should still start at the last frame's step length. A compile plus a play-through of the boss fight, with a glance at the hieroglyph text wrapping and the light-beam impact fade, should cover it.